On the airport information form, the gate markers on the map should match the gates listed on the gate tab, in the same GateNameComparer order. Today the marker loader and the gate grid probably do not share one gate list, so markers can be missing. The airline list for the gate tab should be sorted by airline name.

When an airport is loaded, the form wraps Airport.GateList in a BindingListView, sorts it with GateNameComparer, binds it to bsGates and calls LoadGateMarkers. The marker builder, SetupGMap, walks mcolGates. It clears the overlay and exits when mcolGates is Nothing. The list built here goes into gateListView, so SetupGMap probably finds nothing and draws no gates. I will store the sorted view in mcolGates. The grid and the markers then come from one filtered, sorted list, which is what the comment already promises. I prefer this to pointing SetupGMap at gateListView, because the map code and its overlay handling already use mcolGates. Gates without PositionLatLon are still skipped.

The airline query reads g.AirlineNames. That property returns the same list as AssignedAirlines, so I will read AssignedAirlines directly and drop the detour. I also want the flattened, de-duplicated airlines ordered by Name rather than Description. A test should load an airport and check two things. The gates overlay should hold one marker for each gate that has a position, in GateNameComparer order. The airline list should be distinct and sorted by Name.